In the layout settings panel, editing the layout name only updates the project settings, not the layout, so the saved layout keeps the old name. Removing a default type also fails to unregister it, because the global registry uses the short type name and the list stores the full name. Both should work.

Right now the name text field writes back only to projSettings.Name. The layout object's Name is never touched, so anything that reads layout.Name, such as the saved file or the window title, keeps the stale value. I'll assign the text field's result to both layout.Name and projSettings.Name in one statement. That keeps them in sync without adding a separate sync step somewhere else.

For removal, layout.Settings.DefaultTypes holds full names like CyraVia.SoldeVik.LayoutSettingPanel. XGUI.RemoveRegisteredType is called with that full name, but the registry seems to key on the short name (the settings test registers and removes "RuntimeController"). So the unregister call silently misses. I'll split the entry on '.' and '+' and pass the last segment, so that nested types reduce to their own name too. The list entry is still removed after that. Two types with the same short name would collide, and that is probably worth a look. A test should remove a default type and check that GetRegisteredType no longer finds it.